The scene setup code builds UI buttons by hand in several places, each time creating an object and then adding an Image and a Button to it: the menu's per-level buttons, the level's pause, back and info buttons, and the end screen's Next button. This repetition makes the scenes easy to get out of step with each other. I want one shared way to build a named, optionally parented UI button with its Image and Button on the same object, used by all of these scenes, with the resulting buttons unchanged.

Right now three spots repeat the same steps. In MenuScene, for each level, Scenes.Make creates "Level n", an Image and a Button are added, the Button goes into objects["ButtonLevel"], and three Beaker images are parented under the button's transform before PlayLevel is built. In LevelScene, a loop does the same under ui for PauseButton, BackToLevelButton and InfoButton, storing each Button under its own name. The end screen's Next button does it again, storing the Button as btnNextButton. The only need is removing this duplication. The components, names and parents that result should stay the same.

I'll add a small static helper next to Make and Behaviour in Scenes. It takes a name and an optional parent, makes the object through Make, adds the Image, and returns the Button. Returning the Button rather than the GameObject fits every caller: each stores the Button in the dictionary, and the menu can still reach the object through button.transform to parent the beakers. The level-scene loop then becomes a single assignment per name.

One thing needs care. The Next button is currently created with LevelScene's Put, not Scenes.Make. Switching it to the helper is only equivalent if Put does nothing beyond Make for this call, such as storing the object in o under "Next" or changing whether it is active. Put also takes a third argument, which the beaker calls pass as false. I still need to check Put and confirm nothing reads such an entry later. A test should confirm that each built button has both an Image and a Button on one object, with the expected name and parent. It should check that the dictionary keys hold those Buttons, that the beakers end up as children of each level button, and that the Next button sits under the end object.